The file-listening and order-fiscalization code in the tray app is hard to follow because its locals and fields carry meaningless or misleading names: `req2`, `s`, `pp`, `val`, `con`, `q`, `p`, `worker`, `worker1`, and a `debitAccount` that actually holds the invoice year. It also computes several values that are never read. Please give these clear names and drop the dead locals, so the next person fixing a fiscalization or printing bug can see what each value means. Behaviour must not change: the same error texts, the same printing decisions, the same code-file output.

The CSV handler builds a `RegisterInvoiceRequest` named `req2` and passes it as the `out` argument to `Fiskalizuj`. It stores the returned error text in `s`, then uses `s` in a long chain of comparisons that decides whether `req2` gets printed. For MB it appends a line to a file whose path lives in `pp`, built from `csvnew` and `debitAccount`, and `debitAccount` is really `IssueDateTime.Year`. The matched database row is `val`. In `OrderTest` the result string is `con` and the retry counter is `q`. The comments around this code already explain it using these names, which shows how much the names themselves fail to say.

I want names that match the roles: `receipt` for the request that gets printed, `error` for the string where empty means success, `codesFile`, `folder` and `year` for the path pieces, `fiscData` for the row, `result` and `attempts` in `OrderTest`. The fields become `printFiscal`, `listenerWorker` and `fileListenerWorker`. I am choosing a pure rename over tidying the logic the code seems to invite, such as collapsing `error == "" || error == null` after the `?? ""`, or pulling the printing guard into a helper. Either would mix a behaviour question into a readability change. The comments I update keep describing what happens today: the null `fiscData` path that throws into the catch, the `codesFile` that is overwritten and never read, and the loop that stops once `attempts` reaches 5.

Several locals are simply dead. `var id = App.id` appears in the handler and in `Fiskalizuj`, `ziwID = r.ZWIN_ID.ToString()` is never used, and `bool z = al.success` only feeds the next `if`. Inlining `al.success` is equivalent. Dropping the `App.id` reads should be harmless if that is a plain field, which is probably the case. `ziwID` deserves one check. Its `ToString` call would throw if `r` were null, but `Fiskalizuj` goes on to use `r` anyway, so removing it should not hide a failure anyone relies on.

Scoping needs some care. The handler's local `receipt` and the `out` parameter `receipt` of `Fiskalizuj` sit in different methods, so there is no clash. `folder` and `year` are declared twice, once in the MB block and once in the non-Autograf block. These are sibling blocks, so C# accepts both. The field `p` turns into `printFiscal`, so every other use of the old field in the class has to follow, and the compiler will catch any I miss.

Beyond this file, the worker fields are wired up where the menu and listeners start, and those `DoWork`/`RunWorkerAsync` calls must use the new names. The test that reaches into the tray context by reflection asks for the field by the string `"worker1"`. Reflection does not break at compile time, so that string has to become `"fileListenerWorker"`. Otherwise `GetField` returns null and the test dies with a null reference on the `GetValue` call. I am renaming the same kind of cryptic locals in the neighbouring files in the same pass.

For tests, the existing file-listener test is the main guard. It should still find the worker, wait for it, drop a CSV, and see the same fiscalization and printing result. Beyond that I would pin two things. One is that a known error text such as "Greska! Racun je vec fiskalizovan!" still suppresses printing. The other is that an empty result still prints the receipt that `Fiskalizuj` hands back. Those confirm the renamed `error` and `receipt` are wired exactly as before.